Copying items from the item list does nothing today. Every clone method on the item manager returns zero or null without creating anything, so "copy item", "save as template", "copy to another site" and the newer copy action never produce new items. Users need each of these to create the requested number of stored copies of each selected item. A copy should keep the item's own data but start with no eBay listing history, land in the chosen group and state, and use the target site's currency and country. The caller should learn how many copies were made and be able to get the new IDs.

Every CloneItem overload, CloneItems, CloneShippingDetails and CloneItemsNew returns a default value right now, so the integer versions report zero copies and the Item versions return null. The list form's clone actions don't call into these yet, and they silently do nothing. The overloads already chain naturally by their signatures. The IIntCollection entry point can feed the List-based CloneItems. That calls the per-item CloneItem with a ref counter and an adapter. That one in turn needs an in-memory copy from an ItemsEntity. So I'll fill them in along that chain rather than build a separate routine.

The core is the entity-level copy. I'll walk x_OrgItem.Fields and copy every non-key field that has a value into a new Item. I'll skip fields that belong to a live listing rather than to the item's content: ItemID, listing/selling-status/shipping-details links, UUID, bid data, fees, error state, relist references, counters, Ts and LastModified. Copying those would make the new draft look already listed or failed. If the target site differs from the original's SiteID, I set SiteID and take the default currency and country for that site from the SdkUtils helpers. Status, DbUserID and EnvironmentID are set from the arguments. Shipping details get their own field copy, which leaves out the key, ItemDBID and ItemID so the new row is not tied to the old item. I only clone them when the original has a persisted row.

The stored-copy overload fetches the item with a Shippingdetails prefetch path. If the fetch fails it returns null. The status comes from the flags: TemplateShow when saving as a template, ItemSelected when listing on eBay, else ItemDraft. The group type picks whether GroupID, Group2ID or TemplateGroupDBID gets x_GroupDBID. Schedule type, time and listing plan are cleared unless the options ask to keep the scheduler time plan. Each copy goes through SaveItem, and a zero result stops the loop. Then the shipping row is pointed at the new item's ID and saved, the counter goes up, and the new ID is recorded when the options carry a CreatedItemIds list. I see no title-prefix text anywhere I could use, so x_bAppendPrefixToTitle stays without effect, and I'll say so in a comment rather than invent a prefix.

CloneItems builds its own options object with a fresh ID list, carrying over only KeepSchedulerTimePlan. It reports progress as (i + 1) * 100 / count with the last copy's title, and afterwards appends its list to the caller's CreatedItemIds. The caller therefore gets the IDs once, and the return value is the created list whose Count the integer overload returns. The convenience overload without an adapter opens its own DataAccessAdapter. CloneItemsNew follows the same save loop. It keeps the original site when x_NewSiteId is null, applies schedule and listing-plan values only when they are given, and skips items that fail to fetch.

Edge cases: a quantity of zero makes no copies and returns null. An empty ID list returns an empty list. A failed save ends that item's loop and returns the copy whose save failed, when a copy is asked for. The form side needs updating too. The bulk clone passes the session's current site and refreshes unless the options say not to. The newer copy path clones once as a draft on each item's own site and opens the result.

Tests should pin down several things. Three copies of one item should yield three new IDs, both in the return value and in the caller's CreatedItemIds, with no duplicates. Excluded fields such as ItemID and fees should stay empty on the copy. A cross-site copy should take the target currency and country. The group field should match the group type. The schedule should be cleared by default and kept with KeepSchedulerTimePlan. A copy's shipping row should reference the new item, not the original.